The driver code still lives under the GALVONIA.WelraNor namespace, and the product is now called ZalmetroDRV. The Hermes code, including the Bluetooth command class for the receipt printer, should build and be referenced under GALVONIA.ZalmetroDRV so that names in code, logs and public types match the product.

This file declares GALVONIA.WelraNor.Hermes.Bluetooth and imports Commands, Utils, ProtocolLayer and FileIO from the WelraNor tree. Other code that creates the Bluetooth service, such as the factory's CreateBluetooth, goes through the same namespaces. Renaming only some files would break resolution across the assembly. So every file moves together. I keep GALVONIA.Hermes.Basic as it is, since it sits outside the WelraNor prefix. Fully qualified references like GALVONIA.WelraNor.Hermes.FileIO.FileIOService need the same replacement as the using lines.

I am not adding a shim namespace or aliases. That would keep the old name alive and add nothing for an internal rename. What else needs attention: logger names are hard-coded strings, so they won't be caught by the compiler. NLog configuration that filters on the old logger name probably needs a look, and so do any reflection or resource lookups built from namespace strings. A build that compiles everything, plus a check that no WelraNor text is left, is the main test.